When the puzzle album opens on the host, it is not wired up as a real screen. There are no book covers on the shelf to tap, no books to open, and no catalog or picture pages to look at. So a player who completes a page by winning a puzzle mission cannot open that theme's book, see the page marked clear, or collect the page reward. The album should show one cover and one book for each theme. Each book should have a catalog and pages of pictures, so the whole flow can be played and tested from start to finish.

The host has a table of path patterns mapped to setup actions. As each UI prefab loads, the matching action attaches the right component with SceneRoot.Add and fills in its child arrays. Other screens already work this way, such as the MissionScreen tab, the MissionAwardScreen reward row, and ShareView with its levelAward slots built through SceneRoot.Children. PuzzleView has no entry at all. Its covers and books arrays are never filled, so nothing can call OpenBook on a cover, and there is no PuzzleBook with pages or pictures.

I'll add an entry for the PuzzleView prefab and size it from TorreDor.ModelInstance.Instance.themeLevelList.themeLevels. That way the number of books follows the theme data instead of a hard-coded figure. For each theme I create a child named cover<i> under view.shelfNode holding a PuzzleBookCover, and a child named book<i> under the view holding a PuzzleBook. Both get bookIndex set to the theme's themeID, not the loop index, because the test looks books up by that ID. Each book gets catalogPageNum 1 and totalPage 6, which is one catalog page plus five picture pages. Its puzzlePicsGroup is four PuzzlePic children taken from its pageNode. I'm relying on pageNode and shelfNode being created when the components are added, which probably happens in SceneRoot.Add and still needs a check.

The catalog's page model gets copied once per page. It needs its own pattern matching catalogPref under any book<n>, so every copy carries a PuzzleCatalog.

The test should cover the whole path. A saved player holds pictures 112 to 114, wins level 1 to get picture 111, then opens the puzzle screen from the HUD. From there it opens book 1's cover, clicks the first catalog entry, and asserts pageId 11 with the clear and award nodes active. Finally it collects the award and checks that puzzle_2011 mail arrives.